When a pending WebRTC connect is canceled, the caller gets a wrapped exception instead of a cancellation. The session's cancel handling is also skipped, so it never ends as Failed with reason Canceled. Cancellation should surface as itself and leave the session in that state.

Once the local SDP is available, the connect path waits on m_connectPending.Task.Result. Blocking on Result wraps any fault or cancellation in an AggregateException. Because of that, the catch (TaskCanceledException) below it never sees a canceled connect. Its cleanup is skipped: setState stays true, there is no Canceled reason, and the caller gets an AggregateException. Waiting through GetAwaiter().GetResult() rethrows the original exception, so the existing catch and the rethrow behave as intended. It also matches how the new tests wait on client calls.

Inside that catch, the code currently calls SetState(Failed, Canceled) and then Release(Failed). That means two state transitions, and the release probably reports Failed again without a reason. I want a single Release(Failed, Canceled) so the reason travels with the release. I still need to confirm that Release has an overload taking a reason and that it sets the state itself. A test should cancel a pending connect and check three things: the caller sees TaskCanceledException, not AggregateException; the session ends Failed with reason Canceled; and the client is notified once.